The count of sweets set out never grows while clerks restock the shelves, so anything gated on it stalls. The shelf kit that lets a shop stand more than three shelves should arrive once enough sweets have been set out. Every sweet placed on a shelf, whether restocked or filled at once, should count.

In the per-shelf tick, a shelf that is `available_` gains one unit when its `jumpTime_` reaches 7, if it is below `maxAmountsOfGoods_`. When `AppData.WeeklyBonusNow(3)` holds and it is still below `maxAmountsOfGoods_`, it gains a second unit. Each unit bumps `amountsOfGoods_` and `shelfReserve_[c]`. Its `foodCost_` is charged to the shelf total, to money and to the month's material cost. Neither path touches `SAVEI_ALL_COOK_AMOUNT`. That counter is probably what decides when the shelf kit (item 5) is offered, whose stage `SAVEI_ADD_SHOP_SHELF_EXTEND_AMOUNT` now defaults to 2. Meanwhile the floor and display menus are starting to cap standing shelves at three plus one per kit held, so a counter stuck at zero would lock players at three shelves.

I'll increment the counter right beside `shelfReserve_[c]++` in both refill paths, so it tracks exactly the units actually placed. The bonus unit must count too. I could derive the count from money spent, but a plain per-unit increment is clearer. `FillShelf` in the other file also needs the same per-unit increment inside its loop. A test should hire a clerk, display a sweet, and run until the count reaches 20. It should then trigger the August year-1 event and check that stock of item 5 appears at hour 20, that "新商品のお知らせ" shows, and that the stage moves to 3.